The shop's bottom panel gives misleading numbers. "今月の売上" is worked out as current money minus the money held at the start of the month, so every other income and every expense moves it, not only clothes sales. The "来店" count is not a running tally of today's visitors. I want the monthly figure to count only clothes sold this month and the visitor figure to count customers who came in today. Both should survive save and load and reset at the right time.

Right now GetMonthSales returns save_.lngs[0] minus save_.lngs[SAVEL_MONTH_MONEY], a net change in cash. Every AddMoney and SubMoney call shows up in it, whatever the kind. The panel's visitor text reads customerCount_, which is probably a live or transient count rather than a daily total, and it isn't stored in save_ at all. I still want GetMonthSales for the month report and best-month logic, so I'm not changing it. Instead I'm adding a separate accumulator.

AddMoney already gets a kind, and kind 1 is clothes income, so I'll add to a new save_.lngs slot (3) when kind == 1, expose it through GetMonthClothSales, and have the panel read that. SubMoney stays as it is, because this figure should be gross clothes sales. The accumulator has to reset in the same two places that reset SAVEL_MONTH_MONEY: the initialisation block, and the point where the sales page goes back to -1 after the monthly report. Otherwise the two monthly figures would drift apart. For visitors I'll add save_.ints[146], bump it in CountVisit, and zero it where the form advances ints[6] and subtracts a day's seconds from ints[7]. I still need to confirm that lngs[3] and ints[146] aren't used elsewhere. Old saves may hold leftover values in those slots until the first reset.

A test should check that kind-1 income raises GetMonthClothSales while other kinds and SubMoney leave it alone, and that it drops to 0 when the sales page returns to -1. It should also check that CountVisit raises the visitor count and that the day rollover clears it.